Clients and products created in their maintenance screens cannot be used properly in a work order. A client can be saved without a price list or client type. A product can be saved without a brand or family. A product's sale price cannot be entered anywhere, and a new product gets no stock row in the company's branches. The result is that a work order solution line has no list price to suggest for it. The client's list and type, and the product's brand and family, should be required, each with a clear message. The product screen should show and save its price in a price list.

Today `Cliente` registers its CODLISTA and CODTIPOCLIENTE lookups with an empty Falta. By the FormTabla convention that means "may be left empty", so a client is saved without a price list or client type. `Producto` does the same for CODMARCA and CODFAMILIA. It has no field for a sale price at all, and nothing writes PRECIO or PRODUCTOSUCURSAL when a product is saved. A client and product made through the menu therefore probably never meet the join that OrdenTrabajo.sugerirprecio relies on, and a solution line gets no price.

The required fields are the easy part. I give each of those four lookups a Falta message: "Ingrese una Lista de Precios", "Ingrese un Tipo de Cliente", "Ingrese una Marca" and "Ingrese una Familia". IVA and currency stay optional as they are now.

The price is harder because it does not live in PRODUCTOS. PRECIO is keyed by product, list and client type, and it carries a currency. I considered a separate dialog or grid for prices. Instead I keep the screen's one-field-per-value model and teach FormTabla a second kind of field. This field has a Lectura, a SQL expression used in place of a column when reading, and the subclass saves it itself through an overridable Aparte. That needs the base class to accept the new optional lectura argument and store it on Campo. It must also select the expression instead of a column, leave such fields out of its own INSERT and UPDATE, and append Aparte's SQL to the save batch. I still need to check how the base numbers the field parameters, since Aparte refers to them as @C13 and @C14.

In `Producto` I add a CODLISTA lookup and a numeric PRECIOVENTA field. Both are read through the first list that has a price for the product, the MIN(CODLISTA) in PRECIO. Aparte deletes the PRECIO row for the chosen list and inserts a new one. The list's currency comes from TIPOLISTA, and the client type is the lowest CODTIPOCLIENTE, to match what sugerirprecio joins on. When the code passed in is "@CODIGO", which is probably how the base marks an insert, I also add a PRODUCTOSUCURSAL row with CANTIDAD 0 for every branch of the company.

Edge cases follow from this design. Replacing only the chosen list's row keeps prices in other lists untouched. If no list is picked, @C13 is probably null, so the DELETE and the INSERT…SELECT from TIPOLISTA match nothing and no price is written; that needs confirming. The screen shows the lowest list that has a price, so saving into a higher list while a lower one exists will still display the lower one after reload. The stock rows are created only on insert, so modifying a product never resets CANTIDAD.

Tests should pin several things:
- Saving a product without a family shows "Ingrese una Familia", and clearing the brand on modify shows "Ingrese una Marca".
- After a save, PRECIO holds list 1, client type 1, currency 1 at 2500, and PRODUCTOSUCURSAL holds one row with CANTIDAD 0.
- Navigating back shows "LISTA GENERAL" and "2500,00".
- A client saved without a list shows "Ingrese una Lista de Precios".
- Finally, a client and a product made through the menu screens produce a work order solution line priced from the list, and that order appears in the date report.